The print classes for sections 6.5.1, 6.5.2, 6.5.6 and 6.5.7 still use the old base-class `Item` check to decide whether a template field belongs to their document. The rest of the print classes now use the renamed check, so these four are out of step. They should use the same check, with unchanged behaviour for fields they don't own.

Each of these `Stampa` overrides opens with a guard. If `Me.Item(campo)` is false, it returns and leaves the field exactly as the template has it. Only then does it select on `GetVariabileCampo(campo).ToLower()`. The shared base now exposes this same membership test as `CampoDelMioDoc`, and the sibling classes (74_4_4_4, 74_4_4_5, 74_6_1_3, 75_6_3, 75_6_4_3_x, 74_7_3_5 and others) are already switched to it. Probably `Item` is gone or no longer means this on the base, so these four calls need to move too. I keep `Me.` rather than `MyBase.`. Both resolve to the inherited member as long as these classes don't shadow it, which I should confirm. The early `Return` stays as it is.

The in-code comments still say "rejected by Item", so they should be updated to match. I also need to search the whole project for any leftover `Item(campo)` guard in other print classes. A test should pin down two things. A field from another document stays untouched in the template, and a field from this document is still filled per variable as before.